The installer pages and the font helper each hard-code 0.63 as the fraction of the window height used for content. The fraction should live in one shared place, so that resizing the usable area means one edit and every page and font stays in step.

Today this uninstall-progress page uses `_form.ClientRectangle.Height * 0.63f` twice. It uses it once to place the moving figure vertically and once to place the countdown percentage label under it. The install-progress page, the option page's `spaceH`, the language grid's `areaHeight`, and the font sizing in `Utility` all repeat the same literal. Nothing ties these together, so a tweak in one spot would leave figures, labels and fonts out of proportion with each other. I'm pointing every site at `Utility.UsableHeight`, since `Utility` already holds shared drawing state such as `TextBrush` and the font-scale logic.

Behaviour should not change as long as the shared value is 0.63. The horizontal 0.05/0.9 factors and the `size` and `ratio` offsets stay as they are. Those are width and animation terms, not the usable-height fraction. Any other uses of 0.63 in the project probably still need a look. A test should check that the figure and the label at a given `ShownProgress` and window size land at the same coordinates as before.